Two problems with resource downloads. If anything inside the background download routine throws, the failure never reaches the caller: the fail callback is never called and the error is lost. Separately, embedded YML resources are skipped when collecting resources that still need downloading, so they never get fetched.

The local `Run` routine is an `async void`. It checks `res8.IsExist` and, if it exists, reports progress through `Mts.InvokeIfRequired`; otherwise it awaits a fetch, writes `rv.字节内容` with `res8.WriteBytes`, and calls `callbackIfSuccess`. Because it is `async void`, an exception thrown there is never observed by whoever started it. A write failure or an exception from the fetch therefore skips both callbacks, and the caller probably waits forever. I will wrap the whole body in a try/catch and route the exception message through `Gbl.Call(callbackIfFail, ex.Message)`, which fits how the fail callback takes a string. Turning `Run` into a Task-returning method would need changes at every call site, so I prefer the catch. A test should make the write or the fetch throw and check that the fail callback gets the message.

The loop over `Embeds` only calls `Get未下载资源` for SGF and XML rids. YML embeds can also reference resources, so I add `IsYml` to that condition. It is worth checking that the YML embed type really implements the collection properly.